The command-handling code in the MoCo plugin is hard to read because of clutter that adds nothing. A switch uses a temporary variable that is read only once. Thread starts wrap the method in an explicit delegate cast. The template-library lookup carries a chain of nested interface casts, and the command-ID check casts both sides to int before comparing them. I want this code, and the same pattern in the other plugin files, made as plain as the compiler allows, with no change in behaviour. Less clutter makes these handlers easier to review and maintain.

In the device-install handler, the code copies dlg.RetXifDevice into a local named retXifDevice only to switch on it once. The DisplayWait thread is created with an explicit (ThreadStart) cast. The describe-command check is written as (int)command.CommandId == (int)CommandIdDescribe. Both template-library lookups wrap the System property in an ILcaSystem cast before reading TemplateLibrary. The unregister handler repeats the same lookup and the same thread cast. None of these pieces changes what runs. They are leftovers of a very literal style, and they make the real logic hard to spot.

I inline the switch subject and pass DisplayWait straight to the Thread constructor. With a method group, overload resolution should still pick ThreadStart and not ParameterizedThreadStart, as long as DisplayWait takes no parameters, so I check that signature first. I drop the int casts on the command-ID comparison. That only compiles if CommandId and CommandIdDescribe have the same enum type or have a direct == between them, so I confirm their declared types. I remove the ILcaSystem cast only if LcaClass.System already has a type that exposes TemplateLibrary. I keep the ILcaTemplateLibrary and ILcaDeviceTemplates casts, because those properties are probably typed loosely and still need them. I also leave the dialog result check and the loop bounds as they are.

The other files get the same treatment. Single-use locals are folded into their one use, for example the ClosingMessage and about-form creation, the data-point Tag and FormattedValue reads, and the GetEnums results. The redundant (Panel) cast before Parent.Parent goes, along with the (ILcaDataPoint) casts on GetDataPoint, where the return type should already be ILcaDataPoint. A clean build is the main check. A test should confirm that install and unregister still walk the same XIF range, and that the describe command still matches.